The three regex constants in the SyntaxHighlight helper are called CodePattern1, CodePattern2 and CodePattern3. The names say nothing about what each one matches. A reader has to scan a long alternation to learn that one holds C# keywords, one holds Unity inspector attributes and one holds Unity engine types. The constants should have names that state their purpose, so that BoldKeywords and any future edits are easier to follow. Highlighting output must stay exactly the same.

SyntaxHighlight keeps three private const regex strings, each a \b-bounded alternation. BoldKeywords builds a Regex from each in turn and replaces every match with the captured word wrapped in <b>…</b>. The first alternation is C# language keywords such as class, public, return and async. The second is inspector attributes such as Tooltip, SerializeField and Range. The third is Unity types and APIs such as MonoBehaviour, Vector3 and Time. The numbered names hide that split. Anyone who wants to add a keyword or attribute has to read the patterns to find the right one.

I'll rename them KeywordPattern, AttributePattern and UnityTypePattern and update the three references in BoldKeywords. The pattern text stays byte-for-byte identical, as does the order in which the regexes run and the replacement string. Behaviour therefore cannot drift. I could also tidy the alternations, since partial, new, Random and Mathf each appear twice. I could also cache static compiled Regex instances instead of rebuilding them on every call. Both are separate concerns, though, and mixing them into a rename would make the change harder to verify. I'll leave them out.

The constants are private, so no outside code can refer to them by name. Still, I should search the project for any other uses of CodePattern1, CodePattern2 or CodePattern3 within this class, probably further down in the parts I'm not touching, and rename those too. A test should pin down that BoldKeywords still produces the same output for a sample containing a keyword, an attribute and a Unity type. For example, "public class Foo : MonoBehaviour" with a [SerializeField] field should bold each of those words exactly once.